The local search form's "more" button turns off too early. When exactly one result remains beyond the current page, the button is disabled, so users can never see that last result. It should stay enabled while any result remains unshown.

Both places in the form that set `moreSearchBtn.Enabled` work the same way: the first search and the more-search click handler. Each runs `Search()` and then enables the button only when `start + main.display < resultTotalSearchCount`. `start` is the 1-based position where the current page begins, so the next page is valid whenever its start position is at or below the total. The strict comparison drops the case where they are equal. With display 10 and total 21, the page starting at 21 is never offered, and that page holds one real item. The fix is to use `<=` in both places and correct the comment's example to total 21, where 11 and 21 pass and 31 does not.

I keep the two checks as they are rather than merging them into a helper. The change is just the comparison, and both copies need the same fix. A test should set a small display value, such as 7, and use a query whose total is probably one more than that. It should then check four things: the first page fills, the button is enabled, clicking adds the eighth item, and the button then turns off.